The device classes (the control device, the gradient and filled generators, and the others) each write the literal 32 as the width of the device name and comment fields. It appears in every block read, every block write and every property-text truncation. Nothing ties these numbers together. A single mistyped value would shift every later field in the block without any error, and anyone changing the width would have to find every copy by hand. I want each width defined once and referenced everywhere. The file format and current behaviour must stay byte-for-byte the same.

Today this control device class reads its name and comment with FileIO.Binary.ReadString(binaryReader, 32) twice in ReadBlock. WriteBlock writes them with FileIO.Binary.WriteString(..., 32). When properties are parsed from text, the code cuts each string to 32 with a length check and Substring. That makes three separate places in one file where the name width and comment width must match. The generator classes repeat the same pattern, each written a little differently: Math.Min in one, if-truncate in another, a ternary here. A mismatch between the read side and the write side would corrupt every field after it, and the comments already warn that order and widths must agree.

I'll use two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, instead of one shared width. The two fields are logically independent even though both are 32 now, and separate names keep that intent clear at each call site. The values probably belong somewhere shared that all the device classes can reach, likely a common base class, so every file references the same definition. Where exactly they live still needs a look across the project. Both must equal 32 so existing files keep loading. Changing a width would also need a new FILE_BLOCK_VERSION, as the comments note. I'm leaving the existing truncation style in each file alone and only swapping the literal. The comments that say "32 characters" can stay, since they still describe the value.

Every device file in the set needs the same substitution, including ones I'm not editing here. I should search for any leftover ReadString or WriteString calls that still pass 32, and for Substring(0, 32). For tests, a round trip through WriteBlock and ReadBlock should give back the same name and comment and leave the later Int32 fields such as width and length intact. Writing a known device should produce bytes identical to what the current code produces. A property string longer than the limit should be truncated to exactly the configured length, and a string exactly at the limit should pass through unchanged.